The 等叫 (hold) and 起菜 (serve) buttons on the POS screen check the status of cart lines against status names that do not match the line statuses the rest of the ordering flow uses. The checks should use the project's existing statuses for "not yet ordered" (未落单) and "waiting" (等叫). Only then do the buttons let through, or refuse, the right lines, and the screen builds again.

Right now BtnServe_BtnClick refuses to serve unless some line in CurrUserLogin.CurrRetailProdInfo has Status equal to ProductStatus.Waited. BtnWait_BtnClick refuses to hold unless some line equals ProductStatus.Normal. RetailProdInfo.Status is a plain int, so these checks only work if those enum values match what the wait and ordering code actually writes. The status type used elsewhere for lines is probably ProdStatus, which has UnSavedMultiOrder for lines not yet ordered and PendSaveMuitOrder for lines in the waiting state. I keep the member name as spelled, odd as it is. I would rather point both checks at those members than define a separate ProductStatus with guessed numbers, because a second enum could easily disagree with the values the wait action sets.

The hold check also becomes stricter in meaning. It asks for a line that is not yet ordered, not for any "normal" line, so lines already sent probably should not be held again. I still need to confirm that the wait action really assigns PendSaveMuitOrder. Both warning messages stay as they are. A test should cover three cases: a cart with no unordered lines shows "请先选择商品，再等叫", a cart with no waiting lines shows "当前不存在等叫商品，无法起菜", and after a hold the serve check passes.